Callers of the period-date helper refer to the start and end of a period by inconsistent enum member names (Ending, end, End, Start, Van, Tot), so they no longer agree with the date-type enum. Every call site should use one consistent naming so the project builds and resolves period dates uniformly.

In the out-of-service branch, when the period has not been sent yet and DatumUitDienst is not empty, this code asks Methods.DeterminePeriodeDates for the end of the deviating pay period. It formats the result as ddMMyyyy and builds a key from BegindatumAfwLTV plus that end date to look up in k_Sended.Loonperiodes. The call passes Enums.DateType.Ending. Other call sites spell the same idea as end, End, Start, Van and Tot, so the date-type enum is evidently being settled on StartDate and EndDate. With that naming, Ending no longer resolves.

I switch this call to Enums.DateType.EndDate. I keep the lookup key format and the formatting exactly as they are. The matching call sites elsewhere move to StartDate and EndDate together, so no stale member name is left behind. A test should confirm that, for a given declaration type, year and period, the end date still matches what Ending produced before.